The permit workflow helpers stop compiling once the shared service-locator `SC<T>` and the `LoginInfo` session accessor no longer sit under `Extensions`. This file reaches them as `Extensions.SC<...>` and `Extensions.LoginInfo` in the scanned-ticket, isolation-certificate and role-filtering branches. Other helpers in the same namespace break the same way. I want every helper in `BrateRex.Qx.Permit.HelperInfo` to build again against the current layout without any change in behaviour: the same lookups, the same login-user fallback, the same company code. The permit workflow is unusable until it compiles.

Right now this file reaches its cross-module services through `Extensions.SC<...>.I`. It fetches the `SA_SN_TT_Service` record for a scanned ticket by `SN_TT_NO_P == BusinessID`, and the `SA_WO_SD_Service` permit linked to an isolation certificate by `WO_SD_IC == strIcCo && DELETEFLAG == 0`. It also reads the current user through `Extensions.LoginInfo`. `UserId` is the fallback for `strQFUser` in two branches. `CompanyCode` is passed to `Together.Helper.PE_Check_FZ_ST` with "PE_RKJDTypeID" to decide which ticket types skip the role filter.

Those qualified names no longer resolve. A sibling helper writes `Qx.Extensions.SC<...>` fully, and the shared types appear to have moved up a level, probably into `BrateRex.Qx` itself. So the `Extensions.` prefix points at a place where `SC` and `LoginInfo` probably no longer exist. This is purely a name-resolution break and not a logic problem.

I could fully qualify each use as `BrateRex.Qx.SC<...>`, or add an alias at the top of the file. Dropping the prefix is simpler. This file is declared inside `BrateRex.Qx.Permit.HelperInfo`, and C# searches enclosing namespaces outward. So a plain `SC<...>` and `LoginInfo` will be found in `BrateRex.Qx` with no extra using. That keeps call sites short and matches how the other helpers are being edited. I touch only the qualifier. The predicates, the `GetOne` calls, the null checks and the `WO_SD_NO_P == null ? string.Empty : ...ToString()` conversion stay exactly as they are.

The risk with unqualified names is shadowing. Inner namespaces are searched first, so anything named `SC` or `LoginInfo` under `BrateRex.Qx.Permit` or `BrateRex.Qx.Permit.HelperInfo` would win silently or cause ambiguity. That already happens with `Helper`. `BrateRex.Qx.Permit.Helper` is a namespace, so other files in this namespace need an alias `Helper = BrateRex.Qx.Together.Helper`. This file writes `Together.Helper.PE_Check_FZ_ST`, which still resolves through `BrateRex.Qx.Together`, so it needs no alias. I still need to check that nothing under `BrateRex.Qx.Permit` is called `SC` or `LoginInfo`. I also need to check that any `using BrateRex.Qx.Extensions;` left in this file doesn't bring in a conflicting member.

The same qualifier drop has to happen in the other partial `lPermit` and `PermitWFMethods` files. That covers the `CM_PL_WK_Service`, `LK_SA_BZ_Service`, `LU_PE_RO_Service` and `T_WO_BMBLL` lookups, plus the `Qx.Extensions.SC` call that becomes `Qx.SC`. The WeiXin sender there now comes from `BrateRex.Qx.Workflow.SendWeiXin` rather than `Sms`. Any further files in this namespace that use `Extensions.SC`, `Extensions.LoginInfo` or an unqualified `Helper` probably need the same treatment, so I'll search the whole project for the old prefix rather than trust a partial list.

The first check is that the project compiles. Beyond that, a test should confirm behaviour is unchanged. For a "PE_Scantion" business ID, the permit number should still come from `SN_TT_PE` of the ticket matched by `SN_TT_NO_P`. For an isolation certificate, only the non-deleted `WO_SD` row linked via `WO_SD_IC` should be used, and a null `WO_SD_NO_P` should give an empty string. When the branch has no explicit signer, `strQFUser` should equal the logged-in user's ID. The role filter should still bypass filtering for the login company's PE_RKJDTypeID ticket types.